The five-card poker play script floods the console with compiler warnings. Nearly every public method on Play_5PK is declared as if it hides a member of its base class, but MonoBehaviour has no such members to hide. The warnings bury real problems, and they wrongly suggest the methods shadow something inherited. The class also carries an empty leftover method that does nothing. I want the script to compile cleanly with no change in behaviour. Subclasses must still be able to override the same methods, and every button handler wired up in the scenes must keep working.

Play_5PK derives directly from MonoBehaviour. Almost every method in it, from Awake, Start and Update through the Fun_Btn_* handlers, the ReShow_* and ReSet_* helpers, DelayTime_Chk, DelayTime_Zero and ChangePlayFlow, is declared public new virtual. The new modifier only makes sense when a member hides an accessible inherited member with the same signature. MonoBehaviour does not declare public members named Update, Fun_Btn_DEAL, ChangePlayFlow and so on. So the compiler reports that the new keyword is not required, once for each of these declarations, which is dozens of warnings from this one file.

The problem is declarative noise. The modifier does nothing at runtime here, but it hides more useful warnings. It also misleads readers into thinking these methods shadow something from the base class. The fix is to drop new and keep public virtual on every one of them. Keeping virtual matters. The methods are plainly meant as extension points, and any derived game script that overrides them with override keeps compiling and dispatching the same way.

I could make the methods non-virtual instead. That is a behavioural change, though. It would break any subclass that overrides them, and I have not confirmed there are none, so it is not what I want. I could also silence the warning with a pragma, but that hides the misdeclaration instead of correcting it. Removing only the redundant modifier is the smallest change that makes the declarations say what they actually do.

The class also ends with an empty public new virtual Main(). Its body is empty and nothing in this file calls it. Because it is an instance method, it is not a program entry point either. I intend to delete it. The one risk is a subclass that overrides Main, or code elsewhere that calls it, and either would stop compiling. I still need to search the project for references before removing it. If any exist, I will keep the method and strip only the modifier.

Unity finds Awake, Start and Update by name, not through the modifiers. Their names and signatures stay the same, so the engine still invokes them, and the virtual dispatch for subclasses is unaffected. The button callbacks, such as Fun_Btn_Hold01 through Fun_Btn_Hold05, Fun_Btn_CardAdd01 through Fun_Btn_CardAdd04, and Fun_Btn_CardSub01 through Fun_Btn_CardSub04, are probably bound in scenes or prefabs by method name. They stay public with unchanged names and parameter lists, so those bindings should still resolve. The private NowTimer field and all method bodies are left as they are, and nothing else in the file needs editing.

For verification, the main check is that the project compiles and this file produces no more new-keyword warnings, with no new errors from subclasses that override these methods. A play-through should then pin down that behaviour is unchanged. That means starting a round, adding and removing bets and card slots, dealing, holding and changing cards, and taking or declining the compare round. Each handler should still fire from its button, and the PlayFlow_A transitions logged by ChangePlayFlow should match what happened before.